GetSaverObject in TelemetrySaver uses throwaway local names like x and sof, so it is harder to read than it should be. The locals should be renamed to say what they hold, as part of a wider naming cleanup, with behaviour unchanged.

GetSaverObject loads a GameObject from Resources under "TelemetrySaverPrefab" into a local called x. If that is null it throws a UnityException. Otherwise it instantiates x into a local called sof and returns that object's TelemetrySaver component. The logic is fine, but neither name tells a reader that one is the loaded prefab and the other is the spawned instance. I am doing the same kind of renaming elsewhere in the project, where names like tmp, go2, o2, qu, v and i1 are giving way to flag, placeholder, token, payload, mode and i.

I will rename x to prefab and sof to saverObject and keep every call and string as it is. I considered inlining the Instantiate call into the return, but separate named steps read more clearly here. Since this is a pure rename inside one private static method, nothing outside it has to change. A test only needs to confirm that a TelemetrySaver component still comes back when the prefab exists, and that the same exception is still thrown when it is missing.